In the Intel HEX reading code of the ECU file layer, two parsing routines hold the start-address segment text in a local variable named iStartOffset. It is a string, not an int. The project's naming convention marks integers with "i" and strings with "str", so the prefix is misleading. A reader may assume numeric arithmetic where the code actually concatenates text before converting it to hex. The variable should carry a name that matches its type, with no change in behaviour. Similar misnamed locals in neighbouring ECU file code should get the same cleanup.

Both Intel HEX routines in this file declare iStartOffset as an empty string. When a type 04 record appears, they assign it the four characters at position 9 of that line, chained in the same statement with strDummy so the later record-type checks skip the line. At the end, iStartAdr is computed by converting the concatenation of iStartOffset and strFullAdresse from base 16. The variable only ever holds hex digits as text, and its value matters precisely because it is joined as a string. The "i" prefix therefore suggests the opposite of what happens. Someone could easily misread the final line as an addition, or "fix" it into one.

The fix is a plain rename to strStartOffset, which follows the convention that strFullAdresse and strDummy already use. It applies at three places in each routine: the declaration, the chained assignment, and the Convert.ToInt32 call. I considered turning the variable into a real integer and shifting it left by 16 bits before adding the address. That would alter the failure behaviour, though. A missing 04 record currently leaves the string short or empty, and the comments say an empty string makes Convert throw into the catch. I want naming only, not new semantics. The other files get the same treatment: an int called strLength becomes iLength, and a string called iOldIdentByte becomes strOldIdentByte.

Since this is a local rename, nothing outside these methods should be affected. The returned fields iStartAdr and strCompleteFRAM keep their names. Still, I'll check that no other code in the project refers to the old local name, for example in a comment. For a test, the existing behaviour should be pinned down. A file with a 04 record of "1000" followed by a data record at "0100" should still give a start address of 0x10000100. A file with no 04 record and no data record should still go down the catch path exactly as it does today.